Two gameplay bugs need fixing. If I pause before an ad is ready and then resume, the ad still pops up later in the middle of play. It should be dropped once play resumes. Also, level 1 does not finish correctly when its two cages reach the finish point.

PasueButtonClick starts ShowUnityAdWhenReady and keeps no handle to it. Judging by its name, the coroutine waits for the ad to become ready. If that happens after Resume, the ad appears during play. I'll keep the Coroutine returned by StartCoroutine in a field and stop it in Resume when it is non-null. The null check matters because Resume can run without a pause ever having started one. StopAllCoroutines would be simpler, but it could kill unrelated coroutines such as timers, so stopping only this one is the narrower fix. The test pauses while Advertisement.ready is false, resumes, then flips ready to true and checks that nothing mentioning "Advertisement" is printed on the next frame.

Separately, the level 1 branch of the per-level setup sets levelAnimals, levelCollisions and myTime but not levelCages. It probably keeps a stale or default value, so the finish check misfires. Setting levelCages = 2 should fix it. A test should show one cage entering the finish leaves the dialog hidden and a second cage opens it.